The phone test harness can only pass a data directory to the stub phone process. Tests need to start the phone with extra settings that the stub understands, such as the version name it reports, so update scenarios can be exercised. Existing callers must keep working unchanged.

Today the session constructor takes an optional data directory. It builds a ProcessStartInfo with UTF-8 output and sets EVDAREN_PHONE_DIR to that directory before starting the process. There is no way for a test to set any other environment variable. The stub reads its settings from the environment, so a test that wants, for example, a different EVDAREN_PHONE_VERSION_NAME for the update job has no hook to do it.

I'll add a second optional parameter, a dictionary of extra environment settings, defaulting to null. Keeping it optional means every existing call still compiles and behaves the same. I copy the entries into start.Environment after EVDAREN_PHONE_DIR is set, so a caller could deliberately override that value. A null argument is treated as an empty dictionary. A general dictionary fits better than one parameter per setting, because the stub's settings are documented elsewhere and may grow. A test should start a phone with a custom version name and check that the phone reports it.